On a chart with more than one page, tapping a point on page two or later does not report that point's day and value. It should name the correct date and reading, as it already does on the first page. Users need this to tell which reading they are looking at.

When the chart draws each point, it stores the point's x and y into var_pendowndata at slot `index - intalt`. On the first page that offset probably makes no difference. On later pages it shifts every point down into the slots the first page uses. The code that handles a tap and looks up the pressed point probably works with the absolute day index. If so, it reads an empty or wrong slot, and the label shows the wrong day or nothing at all. The simplest fix is to store at `index` directly, so one index space is used everywhere, instead of also subtracting the offset on the lookup side.

I still need to check three things. The array must be sized for the full range of absolute indices, not just one page. The joining-line logic that reads the "previous remembered point" has to use the same index space. Points near a page boundary should still link, or stay unlinked, correctly. A test should put readings on two pages, move to page 2, and tap its second point. It should assert that _lblchartpressedpoint shows yesterday's date with "8.0", and that moving back still gives "1/2".